The onboarding intro step's event check is hard to read: the daily-login condition sits in a local just called `flag`, and both it and the UI singleton check carry explicit `(bool)` casts on Unity objects that add noise. Please tidy this for readability. Behaviour must not change: Map and CloseQuestScreen events should still be held back under exactly the same conditions, and the Intro transition should work as before.

The check computes `flag` as true when a DailyLogin config instance exists and either the calendar can still be shown or the player hasn't finished the onboarding step it requires. If the event is "Map" or "CloseQuestScreen" and either the Apothecary location isn't available or `flag` is true, the method returns false. The name `flag` says nothing, even with the comment above it, so I'll rename it `dailyLoginPending`, which says what it means. I'll also drop the `(bool)` casts on `SingletonConfig<DailyLogin>.Instance` and `Singleton<EvoOnboardingUI>.Instance`. Both are probably UnityEngine.Object subclasses whose implicit bool conversion does the same destroyed-object check, so removing the cast keeps the meaning while inside `&&` and `if`. I should confirm that these types really derive from a UnityEngine.Object and that no other conversion is in play.

I'm not restructuring anything else, such as caching the DailyLogin instance in a local. The goal is a pure tidy-up with no change in behaviour. The variable is local, so nothing else needs to change. A test would check that Map and CloseQuestScreen still return false when the Apothecary is locked, when the calendar can show, or when the required step is incomplete. It would also check that a missing DailyLogin config still does not block these events on its own.